Storage item classes have to state their column layout in terms of the parser's internal base types. That is clumsy for simple tables such as a dungeon's constants or an empty mystery-chest entry. Maintainers want to write a layout as a plain list of column kinds (int, byte, bool, string, int array, byte array), convert rows to and from bytes with that layout, and extend a layout without changing the original.

ByteParser already converts a byte array into an object array, and back, from a description made of BaseDataType values taken from BaseLibrary. Storage items like DungeonConstStorageItem and MysteryChestStorageItem want to hold a static IList<DataType> and pass it to BaseStorageItem. The new DataType enum is only a naming layer over BaseLibrary's plain column types. So I map each enum value to its BaseLibrary counterpart in a dictionary and let the new ToObjects and ToByteArray overloads translate the list and delegate to the existing ones. That keeps a single parsing path rather than a second reader and writer. Create wraps params into a list, and an empty call is valid for the mystery chest. Add copies the list before appending, so that a shared static layout is never changed in place.

A lookup for an enum value missing from the map would throw a KeyNotFoundException, so the dictionary must cover all six values. A test should round-trip a row through ToByteArray and ToObjects with a DataType layout. It should also check that Add leaves its input unchanged and that an empty layout works.